The spawn-placement code is full of unexplained magic numbers. The field's Y bound appears as a bare 58000 in several clamps. The overlap search mask is a literal 7. The frame-to-milliseconds conversion is a bare 50. The same values are repeated in rune-activation timing and in unit targeting, so nothing keeps them in step, and a reader can't tell what a number like 7 or 2 means. I'd like these values named once in a shared place and used everywhere they appear, with gameplay behaviour exactly as it is today.

Today the spawn code clamps spawnPosition.Y to plus or minus 58000L in three ways. For player 0 it sets a lower bound of -58000L. For player 1 it sets an upper bound of 58000L. In the second clamping path it applies both bounds. MovePositionOutOfTowers builds an OverlapCircle and searches with targetSearchFlags = 7. The spawn-cycle reset logic computes currentTimestamp as SimulationFrame * 50L. Elsewhere, the rune activation code multiplies the frame by 50 and divides displayDuration by 50. The Gorgon targeting code uses 1, 2, 4 and 8 as player, ground and air flags. Each literal carries an implied meaning: field half-length, frame duration, per-side and per-layer masks. Only comments or nothing at all document them.

I'll replace the literals with named values rather than pull them from the ruleset. The ruleset already supplies FieldSpawnMaximumZByTowerCount and FieldSpawnMaximumX. But the 58000 bound looks like a fixed field geometry fact, not a tunable rule, and moving it into data would be a behaviour-affecting change. The bound becomes GameConstants.FieldHalfLength, and the flags become Player0Flag, Player1Flag, GroundFlag and AirFlag. The frame length belongs with the simulation, so it becomes LockstepSimulation.FrameMilliseconds. The rune file needs a using for Dalvodor.Lockstep.Simulation to reach it.

For behaviour to stay identical, the named values have to match the literals exactly. FieldHalfLength must be a long equal to 58000, so Math.Min and Math.Max still resolve to the long overloads. The flags must be 1, 2, 4 and 8, so Player0Flag | Player1Flag | GroundFlag still equals 7. FrameMilliseconds must be 50. Its type matters for the rune expiration: displayDuration / 50 is truncating division today. If the constant were a floating-point type, that division would stop truncating and the expiration frame would shift. It should probably be an integer type, and I still need to check its declaration. The 20-frame reset gap mentioned in the comment must also still hold once the timestamp uses the new constant. Comments that cite "flag 4" or "times 50" should be updated so they don't drift from the names.

Tests should pin down the values themselves: FieldHalfLength is 58000, the flags are 1, 2, 4 and 8, and FrameMilliseconds is 50. They should also cover the outcomes. Spawn Y should be clamped at ±58000 for both players. Frame 200 should give a match time of 10000, and a duration of 3000 at frame 200 should expire at frame 260. The Gorgon's search mask for player 0 should be 6, or 14 when it can target air.